When the cattle report-detail sync fetches a movement document that the registry has not yet confirmed, for example one still in state 6, the rows that document carries in crhzreport disappear. They are sent rows the user saved from the form, so losing them loses work and breaks the tracking of a report that is still in progress. Only a confirmed report (state 3) should clear its rows. Unconfirmed documents should keep theirs.

SyncCRHZ_HD_DetailHlaseni takes the db helper, an ApiHelper and a list of crhzreport ids, and fetches each report's detail. It probably clears the local crhzreport rows for a report whenever the detail arrives, whatever state the registry returns. The right condition is a confirmed report, state 3. Any other state, such as 6 for a movement document still waiting for confirmation, should leave the rows alone. Clearing on "anything but rejected" is the obvious alternative, but it would still drop rows for pending states, so I key the cleanup on state 3 alone. Where the state check sits inside the sync method, and whether the cattle sync paths for sheep or goats do the same, still needs a look.

I pin this down with a test that reaches the private method through reflection. With farm SK100001 selected, it adds a farm SK200001 (id 201) to farmlist just for the case and inserts one crhzreport row for document 9002: cattle, event '100', type 'O'. It sets farmar1ShowErrorAnimals to True and runs the sync for 9002. Cleanup goes in a finally block, so the setting and the extra farm don't leak into other tests. The test expects the fixture's API to report state 6 for 9002, and it asserts that exactly one crhzreport row for 9002 is left afterwards.